The integration tests carry needless noise: a test declares a local options variable, seeds it with default(BarTenderCommandLineOptions), and then never reads it after the Transform call. Similar clutter shows up across the other test files. The tests should read cleanly and state only what they check, with no change in behaviour.

In the command-line transform test, the code declares `options`, sets it to `default(BarTenderCommandLineOptions)` and passes it as the out argument to `BtCommandLineToBtXmlTransformer.Transform`. Nothing after that reads it. The assertions only look at the XML script: the Print element's JobName and the elements that follow. The default value is overwritten by the out parameter anyway, so it is dead code. A C# discard (`out _`) says plainly that the options are ignored, and it removes both the declaration and the unused type reference from this test.

This sits alongside similar tidying in sibling test files. Those drop redundant `SerializableString` casts, which probably rely on implicit conversions, replace an empty foreach with a plain call, and use named `HttpStatusCode` values. None of this should change what any test checks. The only check needed is that every test still compiles and passes unchanged, with the same assertions on JobName and the rest of the print script.